The assembly-item predicates and key selectors in Melronor.Runtime still read the item's state through short, opaque field names. The phase, the assigned product, the product binding, the admitted order and the scan position at exit are all hard to tell apart. The assembly item type is moving to descriptive field names, so these helpers have to read the same data under the new names. Their behaviour must not change: phase tests, the null checks on product and bindings, and the exit-order comparison should give exactly the results they give today.

Each helper in this part of Melronor.Runtime is a small sealed function object with a cached static instance. AcceptAllAssemblies and ExitedPhasePredicate compare `frz` against a SilsAssemblyPhase value using LanguagePrimitives.GenericEqualityComparer. AssignedProductPredicate checks that `fse` is non-null. ActiveAssignedPredicate combines that check with "not exited". ProductItemKeySelector reads `fry.ProductType`. BoundValueSelector reads `fsb.Value`. BothBoundPredicate requires `fsj` and `fsb` to be non-null. ProductPairCheck orders a pair by `fsj.Value`. In every case the field name says nothing about what it holds, and readers depend on the doc comments to learn it.

The need comes from the item type. SilsAssemblyItem's members are probably being renamed to `phase`, `genealogy`, `binding`, `admittedOrder` and `exitedAtScan`, and once that happens these accessors will not compile. The mapping follows from how each field is used here. `frz` is the one compared to phases, so it becomes `phase`. `fse` is the "has a product" marker, so it becomes `genealogy`. `fry` carries ProductType, so it becomes `binding`. `fsb` is the bound integer value, so it becomes `admittedOrder`. `fsj` is the exit-ordering key, so it becomes `exitedAtScan`. I need to confirm this mapping against the item's definition before I touch anything. Two fields of the same option type swapped by mistake would still compile, and the result would be silently wrong.

I am doing a pure rename at the access sites and not restructuring the predicates. The phase checks keep Equals with GenericEqualityComparer rather than switching to `==`, which means equality semantics cannot shift. The null checks keep their `is not null` form. The class names stay as they are, including AcceptAllAssemblies, whose comment already warns that it matches only awaiting-marriage items. Fixing that name would ripple into its callers and is a separate decision.

The edge cases stay exactly as they are. ProductItemKeySelector still throws if `binding` is null. BoundValueSelector and ProductPairCheck still call `.Value` without any guard and depend on BothBoundPredicate having run first. ActiveAssignedPredicate still short-circuits on the genealogy check before it looks at the phase. None of this is meant to move.

Several other things need a look. The doc comments here still mention `fse`, `fry`, `fsb` and `fsj` by their old names, so they should be brought in line or they will mislead readers. Any other code that reads these fields on SilsAssemblyItem probably needs the same rename. Reflection, serialization or logging that depends on member names would also need checking, because the compiler will not catch those.

A test should pin down behaviour. Build items in each phase, with and without a genealogy. Check that AwaitingMarriageTest, ExitedPhaseTest, AssignedProductTest and ActiveAssignedTest give the expected booleans. Check that BothBoundTest is false when either exitedAtScan or admittedOrder is missing. Check that SequenceOrderDefault returns true for equal and ascending exitedAtScan values and false for descending ones. Check that ProductTypeDefault and BoundValueDefault return the bound ProductType and admittedOrder value.